The department form has several faults, and it has no way to print. When it opens, the first department is selected in the list, but its details stay blank. A department added by typing a number and name does not appear in the department dropdown or the other lists, and cannot be found again from the list until the form is reopened. Saving with an empty manager ID can fail. After a delete, the lists still show the deleted department. The form needs to open on the first department, keep its lists in step with adds and deletes, and offer a printable department list with number, name and manager.

Load fills List1 and sets List1.SelectedIndex to 0 while boolFirst is still True. The comment there confirms that List1_SelectedIndexChanged then returns early, so the selection shows nothing. The smallest fix is to clear boolFirst just before the index is set, so that one event shows the first department. I'd rather not call ShowDepartment directly. The selection handler already does the right work, and running it twice would mean keeping two paths in step.

Adding a record happens in txtName_LostFocus when boolNewRecord is set. It adds to rsDepartment, then puts the name into List1 and CLng(txtNumber.Text) into List1_1. The parallel list probably holds LineCounter values from LoadList1, which is what the selection handler uses to find the record. Storing the department number there points at the wrong row, or at none. After the Update and MoveLast, I'll read LineCounter from the recordset and add it to List1_1 and lstDepartment. I'll also add "number - name" to cboDepartment, so the form's other lists see the new department at once. I still need to check that cboDepartment and lstDepartment are filled that way in LoadList1, so that the new entries match what a reload would produce.

The same handler also runs when focus is sent back to an empty txtNumber. CLng on an empty string throws, so the add must be skipped unless txtNumber has text. Then boolNewRecord stays set, and the add happens on a later pass once a number is entered. In UpdateDepartment, DepartmentResponsibleID gets the raw txtHeadID text. Passing Val of it means an empty head ID stores 0 and does not fail on what is probably a numeric column.

Delete currently calls SelectDepartments and then ShowDepartment. The recordset is refreshed, but List1, List1_1 and the combo keep the deleted row, so the lists and the data drift apart. Rebuilding is simpler than finding and removing the matching entries in every list. I'll clear the fields, reselect, run LoadList1, and set the index to 0. Because boolFirst is false by then, that selection shows the first remaining department. I need to confirm that LoadList1 clears its lists before refilling them, or entries will double up.

For printing, cmdPrint calls UpdateDepartment first so unsaved edits appear in the output, then opens a PrintPreviewDialog on a form-level PrintDocument. BeginPrint opens a separate static recordset ordered by DepartmentNumber. Reusing rsDepartment would move the form's current record. PrintPage prints the form title in bold, then one row per department with number, name and manager at fixed x positions. It uses the cPrint helper; I'll check that its pPrint overloads accept a position and a same-line flag as I use them. When pEndOfPage is true and rows remain, the page prints its footer, asks for a new page and returns, and the next PrintPage goes on from the same rsPrint position. Otherwise it ends the document and closes the recordset. The preview dialog may print the document a second time, but BeginPrint reopens the recordset each time, so each pass starts at the top.

Tests should check four things: opening the form fills the fields with the first department; a new department shows in List1, cboDepartment and lstDepartment, and reselecting it shows the right record; leaving an empty number adds nothing; a delete removes the entry from every list. Printing more departments than fit on one page should give continued pages with no row repeated or lost.